The event plumbing in DaliCommLayer is hard to follow because the backing fields and raise helpers are named for what they once meant, not for the public events they serve. DeviceAddedToGroup stores its handlers in commissioningResult and is raised by RaiseCommissioningResult. DeviceRemovedFromGroup uses addressingResult. The group-removal outcome goes through RaiseRevealResult and discoverResultHandler. NodePropertiesChanged uses a field called genericEventHandler. Comments have been added just to explain these mismatches. I want each field and raise helper named after the event it backs, so readers can trace an event without such notes. Subscriber-visible behaviour must stay the same.

Today the private raise helpers are named RaiseCommissioningResult, RaiseAddressingResult and RaiseRevealResult. They read the fields commissioningResult, addressingResult and discoverResultHandler. Each one copies the delegate to a local, returns if it is null, and otherwise invokes it. The NodePropertiesChanged add and remove accessors swap genericEventHandler in a CompareExchange loop, and RaiseNodePropertiesChanged reads that same field. None of these names tell you which public event is involved. The event declarations even carry comments saying that DeviceAddedToGroup stores its handlers in commissioningResult, which is a sign the naming has drifted.

The fix is a pure rename. Each field becomes <event>Handler and each raise helper becomes Raise<Event>:
- commissioningResult becomes deviceAddedToGroupHandler, raised by RaiseDeviceAddedToGroup.
- addressingResult becomes deviceRemovedFromGroupHandler, raised by RaiseDeviceRemovedFromGroup.
- discoverResultHandler becomes groupRemovedHandler, raised by RaiseGroupRemoved.
- genericEventHandler becomes nodePropertiesChangedHandler.

That convention already exists for fields like sniffingDataHandler and scanShortAddressHandler, so I follow it rather than invent another. I could instead add comments or XML docs mapping the old names to the events. That just keeps the confusion alive, and those explanatory comments are exactly what I want to drop.

Because this is a partial class, the fields are declared in one part and used in several others. So the rename has to reach every part:
- the field declarations;
- the DeviceAddedToGroup and DeviceRemovedFromGroup accessors;
- the callers in the group-move and remove paths, including comments that name the old raise helpers.

I'm applying the same treatment to neighbouring oddly named fields:
- booleanResultHandler and OnBooleanResultReady become completeResetDoneHandler and OnCompleteResetDone;
- stringEventHandler becomes updateProgressHandler;
- addressingResultHandler becomes allAddressesResetHandler;
- DiscoverStatus becomes commissioningStatusHandler.

The type-level comment still mentioning RaiseCommissioningResult for the CommissioningResult field probably needs a look. I should also check whether anything reaches these fields through reflection or by string name; probably nothing does, but a compile alone won't catch that.

The risk is cross-wiring two events during the rename, and the compiler won't flag that, because several renamed fields have the same delegate type. The thread-safe add/remove loops and the copy-then-invoke pattern must stay byte-for-byte equivalent apart from the identifier. I'm leaving in place one existing quirk without changing it: DeviceAddedToGroup is raised by the move operation with the combined result.

Tests should pin down the mapping:
- subscribing to DeviceAddedToGroup receives the result from the move-to-group path;
- DeviceRemovedFromGroup receives the result from single-device removal;
- the group-removal outcome reaches the GroupRemoved subscriber, not the others;
- NodePropertiesChanged fires once per raise;
- unsubscribing stops delivery;
- CompleteReset still delivers its BooleanResultEventArgs.